When two or more creatures are asleep at the same time, their floating Zzz animations get mixed up. Each sleeping creature should animate its own three Zzz marks above itself, so that every sleeper shows a visibly moving set of Zzzs, not just one of them.

Right now ZzzAnimation looks up each Zzz object by name with GameObject.Find("Zzz" + i). Find returns whichever object with that name it hits first in the scene. When two sleepers each have children called Zzz1, Zzz2 and Zzz3, both components probably grab the same set. That set gets two sets of MoveBy, ScaleTo and FadeTo tweens, and the other sleeper's Zzzs never move. The fix is to use the Zzz1, Zzz2 and Zzz3 references held on the component itself and index them by i - 1, so each instance drives only its own objects. I still need to check that those fields are assigned on the prefab, or the tweens will get null targets.

The combat test already has goblin and orc stunned together with two ZzzAnimation instances. It should collect all six Zzz objects from both sleepers, let the tweens run for a while, and then assert that every one of them changes position over a further few frames.